This business-logic class in ZALDETIA.ParadigmPlus.BusinessLogic does not compile. Checking whether override-aware marketing text exists treats a list of strings as one string. Building the fallback answer GUID passes the integer ID and brand ID, which can be null, straight to BitConverter. StackingType is an untyped object. The class needs to build and give sensible results when values are missing, with a real stacking type.

MarketingTextDefinedRespectingOverrides calls string.IsNullOrEmpty on MarketingTextRespectingOverrides. That property is a List<string>, so the call cannot compile. What it means is "is there any text", so I check that the list is non-null and has at least one entry. The GUID helper returns Answer.ID when that applies. Otherwise it writes IntID into bytes 0–3 and BrandID into bytes 4–7 of a 16-byte array. BitConverter.GetBytes has no overload for a nullable int, which IntID and BrandID are probably declared as. I use GetValueOrDefault, so a missing ID becomes zero bytes and the layout stays the same. I keep the nullability rather than changing the ID types, because callers probably rely on "not set".

StackingType becomes a nullable StackingTypes, matching the typed StackingType the window set class now carries. Null means no stacking is known, and I still need to check that readers of the property handle null. A test should pin down three things. The marketing check is false for both null and empty lists and true for a list with one entry. The fallback GUID for known IntID and BrandID values has the expected leading bytes and zeros elsewhere. Null IDs give a GUID without throwing.